When the profile or greeks request comes back with an HTTP error, the indicator shows the error in its status only for a moment. The rest of the refresh then writes an "OK … HH:mm:ss" status over it, so the user sees a healthy, current-looking state while the profile on screen is stale. The error should stay in the status until a later refresh succeeds, and the last good profile should still be drawn.

Two related problems should also be fixed. A failed max-change fetch leaves the old numbers in the table as if they were current. A level the service leaves out, with a price of zero, is only skipped when its scaled price is zero, so it can still be drawn.

Today the refresh routine fetches the profile or greeks first. On a non-success response, the profile and greeks fetchers write an "HTTP code reason | body" status under dataLock and return. The caller does not know this happened. It goes on with the other work, and at the end it takes the lock again and sets lastUpdate and the "OK …" status without any condition. The error text is therefore replaced within the same cycle, and lastUpdate moves forward even though the profile did not.

I want the fetchers to tell the refresh that the profile failed. I'll add a private profileFetchFailed field. The refresh resets it before the Gamma/Delta versus profile branch, both error paths set it inside the same lock where they write the status, and the final block returns early when it is set. That keeps the HTTP status and leaves lastUpdate alone. I could have changed the fetchers to return a bool, but a field set under the lock is the smaller change: the fetchers already write shared state there, and the check sits in the one place that writes OK. The other indicator class has the same flow and needs the same change. There, the lock bodies become braced blocks because they now hold two statements.

The max-change fetch swallows every exception with an empty catch, so after a failure the table keeps showing the previous maxChangeStrike and maxChangeValue. In the catch I'll null both arrays under the lock. This probably needs a check that the table code handles null, which it must already do before the first fetch.

DrawLevel tests the scaled price for zero. A level the service leaves out is a raw price of zero. Its scaled value is not always zero, so the level can be drawn at a wrong position. The test should use the raw price instead.

For tests, the existing profile-HTTP-error case should wait until the status starts with "HTTP 404" and processing has finished, not just for the next refresh. It should still check that the last profile bar is painted, for both indicator types.